The bar division page of the reinforced beam module has no effect today. If a user ticks top or bottom bar division and picks the lap splice type, the main longitudinal bars are still written as one continuous bar from end to end, even when that bar is far longer than the Lmax given on the page. On a two-span beam of 8 m spans, the top bars come out about 16.9 m long. That cannot be delivered or placed on site. When lap splice division is on, any bar longer than Lmax should be written as shorter segments that overlap by the given lap length.

Right now the manager builds the top and bottom main bars through MainBars and stores them in rnf.UpBar and rnf.DownBar. It never reads the division settings: blnTopBarDivision, intTopBarDivisionType, dblTopLmax, dblTopLapSplice, dblTopSegmentLength, and their bottom counterparts. A lap splice request therefore does nothing, and each bar stays one polyline. That polyline starts at the cover at one end and runs to the cover at the other, including the legs bent into the section at the beam ends.

I'll handle the lap splice type only. When it is selected for a face, I'll take the first group of main bars, UpBar[0] or DownBar[0], and put the split result into new rnf.UpDivBar and rnf.DownDivBar fields. That means the rnf structure needs those fields, plus a divided-bar type that holds a Segments list of RnfBar. The code that writes bars into the model also has to prefer the segments over the whole bar when they are present. That code sits elsewhere and still needs a look.

I'll measure a bar along its polyline, summing the leg lengths, and not along the beam axis. That way the end legs count toward the length, and a segment can run around the bend. Both splitting and measuring then work with positions along the bar, so I'll write one small helper that returns a leg's length and another that cuts a polyline between two such positions, interpolating the end points. I'll keep a full copy of the RnfBar for each segment and replace only its points and point count. Diameter, hooks and the other fields then carry over. The start hook stays only on the segment that begins at 0, and the end hook only on the one that reaches the bar's end.

For the lengths, I'll follow the "equal segments" rule. Each segment covers its share of the bar plus one lap, so n segments must satisfy n·lmax ≥ len + (n−1)·lap. That gives n = ceil((len − lap)/(lmax − lap)), and each segment is (len + (n−1)·lap)/n long. A bar no longer than lmax stays in one piece. This formula assumes lmax is greater than lap. Whether the page enforces that also needs a look.

The page also keeps a grid of segment lengths, so I'll use those when they are given. Each segment starts one lap before the previous one ends. The last segment always runs to the bar end, and if the bar runs out early, the list is cut back there. When the grid is empty, I'll fill it with the computed lengths so the page can show them. The same list is shared by all bars of the group, so the later bars reuse the first bar's lengths. That fits bars of equal length, which is the usual case in one group.

The test should use the sample beam with both spans set to 8.0 and top division switched on through the page checkbox. The comment expects each of the two 16.86 m top bars to be split into two segments, since Lmax is 12, and the segments overlap by 0.8, which is 50 diameters. I'll assert four BST_LONG_MAIN_TOP bars, each with leg lengths summing to 8.83. Their start x coordinates should be only 0.02 and 8.05, which pins down both the equal split and the lap offset.